When exporting a model group fails partway through, the exporter leaves Revit state behind. The extraction project's transaction is never rolled back and its document is never closed. The catch block also tries to roll back or close holder objects that may already be committed or closed. Any failure should cleanly undo only what is still open, so that later exports are not disrupted.

Today the method starts a transaction on the holder document and one on the extraction document. It copies elements into the extraction project and commits, copies from there into the holder and commits, then saves the holder and closes both documents. The catch block only calls holderTransaction.RollBack() and holderDocument.Close(false). If the exception comes from the first copy, the extraction transaction stays open and extractionDocument is left open. If it comes after holderTransaction.Commit(), for example from SaveAs, rolling back a committed transaction probably throws inside the handler. If it comes after Close, closing again is likely invalid too.

I want to track progress with four booleans: extraction committed, holder committed, holder closed and extraction closed. Each is set right after its step succeeds, and the catch undoes only what has not happened yet. Wrapping each step in its own try would be noisier, and querying transaction status would depend on API specifics. Flags make the order explicit. A test should fail at each stage, before the first commit, after the holder commit, and after the holder close, and check that the method returns null without a secondary exception and that no document is left open.